The merchant Berta and the smithy work table open their menus only indirectly: Up makes each play a shared "Open_Menu" event sequence loaded from Resources, whose message opens the menu. Pressing Up by either should open its menu directly, with no sequence asset involved, and the forge tests should still pass.

Today the scene builds Berta with Npc("Berta", 1) and the table with Npc("Work Table", 2.5f), then reparents the table under the Smithy object. A loop then gives both a SequencePlayer entry loaded from "Sequences/Smithy/Open_Menu". I want to build both with Actor instead, passing the parent directly, since the table finds its Forge Menu among its parent's children. Then I register each with a single helper that opens the menu on interaction. I drop the sequence loop and update the scene comment to match.

The tests use OpenAt, which walks right to a given x and presses Up. I suspect the Npc prompt allowed a wider reach than the new interaction check, so the stopping points have to move closer to the objects. The forge tests will stop at 2.4 for the table at 2.5, and Berta's test at 0.9 for Berta at 1. I still need to confirm the actual range in the interaction code. The tests should pin down that Up near the table lists the carried materials in order, and that Up near Berta opens her shop.